Reading and rewriting a card's stored images is broken. The front/back split of the info blob uses the wrong offsets, so the back image comes out as garbage or empty. The check for a back image never matches, even when one is present. After an update, the stored front size no longer matches the real byte layout, so later reads slice it wrongly. Cards with null blob columns crash instead of coming back empty. Database failures are only printed to the console, which hides the real cause. Reads and rewrites should round-trip correctly, and database errors should reach the caller.

Right now the database calls sit inside catch blocks that only print `e.Message` to the console and carry on. For the read, that means a failed `Fill` leaves `aDataTable` empty, and the `Rows[0]` access then throws. That error points at the missing row instead of the real failure. The update paths have the same problem, and there a failed write is simply lost. I want each of those catch blocks to keep logging but then rethrow. Then the caller sees the real exception and never works on a half-applied state.

Next, the blob columns are read with a hard `(byte[])` cast. When a column holds DBNull, that cast throws, so the existing `cardinfoblob == null && cardimageblob == null` early return to `cardAll` can never fire. Reading them with `as byte[]` turns DBNull into null and makes that guard do what it was written for. I still need to check how the code between the read and the switch handles only one of the two being null. Case 0 reads `cardinfoblob.Length`, and a null there would still throw.

The core bug is the layout in case 0. The code takes the whole info blob length as the front size, then copies FRONTSIZE bytes starting 8 bytes past the end of the blob, which can't be right. The layout the rest of the method assumes is FRONTSIZE bytes of front, then the 8-byte length, then the back up to the end of the blob. So `front` should be `info.CARD.FRONTSIZE`, `backStart` stays `front + 8`, and `backEnd` becomes `cardinfoblob.Length - 1`. The later branch reuses `backStart` and `backEnd`, so it picks up the fix with no extra work. One edge case needs a look: when FRONTSIZE + 8 is larger than the blob, `backEnd - backStart + 1` goes negative and the array allocation throws. When it is exactly zero, the back blob is empty and fails the length guard, which is fine.

The "BMP" test decodes `Take(3)` bytes as UTF-16. Three bytes give at most one and a half characters, so the comparison with the three-character "BMP" is always false, and the back image is never parsed or re-serialized. It needs six bytes. All four copies of the check change together. I'm leaving their guard order and the `> 4` versus `>= 4` difference alone for now.

FRONTSIZE is recomputed as SIZE plus `BMP.Length`, which counts characters. The blob is UTF-16, and readers slice by bytes, as the fixed read path now does. I could double the length, but `Encoding.Unicode.GetByteCount` says exactly what is meant and matches the encoding used everywhere else here. Both the front and back update branches need this. Otherwise a card written once reads back misaligned the next time.

A test should build a blob with a known FRONTSIZE, the 8-byte separator and a back section. It should check that a 300-byte blob with FRONTSIZE 100 yields a back of bytes 108 to 299. It should check that a back section starting with UTF-16 "BMP" gets deserialized. After a rewrite, the stored FRONTSIZE should equal SIZE plus twice the BMP character count, and reading the result back should give the same images. It should also check that DBNull columns return `cardAll` and that a failing query surfaces its own exception rather than an index error.